An app's screen reaches the client only after the next message, client event or timer arrives. Whatever the app draws before its first wait, or after handling something, sits unsent while the app is blocked, so clients can hang on a stale screen. Control data and events from one client frame are also not handled as one unit, so a screen could go out between them. Drawn output should go out before each wait, and each frame should be handled together.

Today Wait() blocks in WaitFor(EventType.Any), dispatches, and only then raises Waited, which is where the app sends what it drew. Drawing done before the first Wait, or in the app's loop after an await returns, stays unsent until something else wakes the app. A client that logs in and waits for its first screen, or a player waiting on the other side's move, may see nothing until an unrelated timer or message arrives. Raising Waited first, before blocking, flushes everything drawn since the last wait. Anything drawn during this Dispatch is then sent at the start of the next Wait. I also rewrite the doc comment to describe this order.

Moving the flush exposes ProcessFrame. It posts each KCmdControlData section as its own action and then each event separately. If Dispatch does not run all of those in one go, which still needs a look, a Wait could now send a screen after the control data but before the event it belongs to. So I collect control data and events into two lists and post one action that runs all control data, then all events. This keeps the documented rule that control data is applied before the event it follows. Merging into one list is an alternative, but the two lists make that order explicit.

Edge cases: a frame with no sections still posts one empty action. If one handler throws, the rest of that frame is skipped. Tests should check that a client gets its screen right after login without sending anything, and that a frame holding control data and an event yields one consistent screen.